CanSMS accepts a null username as if an SMS account were configured, which is inconsistent with how connection details are validated elsewhere. A failed send can also mark a record as failed when no save callback is set. Both checks should require the real preconditions.

Today CanSMS compares UserName against an empty string only. A null UserName passes that test, so callers are told SMS is available when no account has been set up. The existing comment already says this differs from ValidateConnectionDetails, which rejects both null and empty. The fix is to treat null and empty the same way with string.IsNullOrEmpty. Then a missing username produces the "Please go to Settings" message instead of going on to a send.

In the send-failure path, UpdateSMSStatus is called whenever it is set, iDMessage is above zero and type is non-empty. The intent is to mark only a record that SaveSMS created. So I also require SaveSMS to be non-null, and I reword the comment to match. A test should check that CanSMS returns false for both null and empty UserName. It should also check that a failed send does not call UpdateSMSStatus when SaveSMS is null.